Permission checks for a table's check constraints use the wrong list. In CheckConstraintMapping they read owner.Source.n() and owner.Target.n(), whose name is unclear and which is probably not the check-constraints collection. Permission parts should come from each side's own check constraints, as with other mappings.

Right now GetPermissionParts in CheckConstraintMapping takes the TablePair4 owner. For each side that exists and where IsPartSupportedAndAvailable("CheckConstraints") holds, it returns owner.Source.n() or owner.Target.n(). The name n() says nothing, so I can't tell from the call that it returns check constraints. The guard names "CheckConstraints", so the value should clearly be that collection. I'll use the CheckConstraints member directly, which matches the guard. This also matches what I'm doing in DefaultConstraintMapping (d() becomes DefaultConstraints) and DatabaseMapping (j() becomes Databases).

I'm keeping the null branches unchanged, so a missing side or an unsupported part still yields null, not an empty list. A test should check three things. First, with both sides present and the part available, the returned lists are the tables' check constraints. Second, when the part is unavailable on one side, that side comes back null. Third, a null owner side gives null.